Long configuration values do not reliably come back from the settings store the way they were written. A string of a few hundred characters saved with setConfig should be returned whole by getConfig, because settings that are silently cut short or garbled corrupt saved lighting and device configuration.

The firmware-info reader builds its StringBuilder buffers with the default constructor but tells GetPrivateProfileString that each one holds 512 characters. The buffer the marshaler hands over is probably sized from the builder's capacity, not from the size argument, so the native call is promised more room than exists. The Config reader probably follows the same pattern and still needs a look. Short values like "7" or a tick count fit in the default capacity, which is likely why the existing round-trip test never caught this.

The simplest fix is to create every StringBuilder with the same capacity as the size passed to the native call, wherever the profile API is used. Retrying with a growing buffer would handle unlimited lengths, but the code already caps reads at 512, so matching the buffer to that cap is enough. Values longer than 512 will still be truncated. The test should write 300 'x' characters and read them back exactly, next to the existing checks for case-insensitive lookup and the "0" default for missing keys and sections.